Starting a machine immediately now needs to behave differently for some callers. Machines launched from a challenge should keep their current behaviour. This holds both when a single machine matches and when the pick depends on whether the player is in the high-roller room.

This challenge action maps machineIds to machines through _lobbyArenaHolder.GetMachineById and drops nulls. If exactly one machine remains, it sets _nextAction to a StartMachineImmediateAction for it. Otherwise it chooses the first high-roller or non-high-roller machine, based on isInHighRollerRoom, and starts that one. StartMachineImmediateAction is probably gaining an extra boolean option so another entry point can ask for different start handling. That makes both construction sites here need an explicit value.

I pass false at both sites, which I expect matches the old behaviour for challenge launches. I add no overload or default value, so every caller has to decide. I still need to check the option's exact meaning and confirm that false is the old path. Other callers of the constructor need the same review. A test should confirm that both the single-machine path and the room-based selection path build the action with false.